Taking a screenshot to share from the office menu ("撮影") does not yet have tested save behaviour. Before sharing, the current game should be saved as it stands into the resume ("中断データ") slot, the same slot the weekly autosave writes. After a restart, continuing from that slot should bring back the same funds, hour and company name.

The flow I want to cover is opening the menu with F2, tapping "撮影" and confirming with "はい". That should capture one screenshot and also write the running game into the auto row, the same way the weekly autosave does. If the share path saved nowhere, or saved into a manual slot, a player who shares and then quits would lose the hours played since the last weekly autosave. Reusing the auto row keeps a single resume point and leaves the player's own save slots alone.

The test records GameForm.Shikin and GameForm.TimeHour right after the share and then restarts. The title screen should offer "中断データから再開" with "1年 1月 1週" and the money formatted in 万円. Continuing should restore those exact values and the company name "テスト社". Checking the hour matters because it shows the save is mid-week and not only from the week boundary. Asserting exactly one screenshot makes sure the confirm step ran. The save call on the share path itself still needs checking in the menu code.